Reading the tilt from an SRET unit that has not been calibrated, for example right after its tables and data are reset, should be reported as a failure return code. It isn't treated that way today. Scripts and operators need a clear "function not implemented" failure, not a misread result.

In the AISG response handling, the "function not implemented" return code is read from the wrong byte of the payload. One branch checks payload[result_index + 1], one past the result field. Another computes result_index - 2 from a local result_index of 3, which is just an opaque way of writing index 1. For an uncalibrated unit, the tilt reply probably carries readFailFunctionNotImplemented in the result byte itself. The first check misses it, so fail_retcode is not returned. I'll make the first branch compare payload[result_index]. In the second method I'll index 0 instead and drop the now-unused result_index local.

To pin this down I'll add a test. It unlocks factory mode and runs ResetCRETAllTablesAndData to leave the unit uncalibrated, then asserts that InvokeGetTilt returns fail_retcode. Afterwards it recalibrates and locks factory mode again, so other tests find the device in a sane state.